The UI test helper breaks down under Mono. First, it copies the reference data files (csv, txt, str) from wherever the app assembly is loaded. When that assembly runs from a shadow copy, the folder holds none of those files, so lookups such as the CRC search find nothing. Second, when a scripted answer opens a further modal dialog, as the translate screen's Save Copy does, nothing answers it and the test hangs. Tests should find their data and drive nested dialogs reliably on Mono as well as .NET.

The helper has two problems. In setup, `src` comes from `Path.GetDirectoryName` of `PL2260B_Plus.Crc32a`'s assembly location. Under shadow copying that location is a cache folder with only the DLL, so the csv, txt and str files are never copied into `Dir`. The fix is to read from `AppDomain.CurrentDomain.BaseDirectory`, which stays the test output folder where the data sits. This is simpler than trying to resolve the original code base path, and the extension filter can stay as it is.

The second problem is in `Tick`. It looks up the last visible modal form, dequeues the next answer and, for an `Action(Of Form)`, runs that action synchronously inside the handler. An action such as the one that drives the translate screen clicks buttons that open their own modal dialogs. Under Mono the existing timer does not fire again while its own Tick handler is still running, so those dialogs sit unanswered. I'll make a short-lived `Windows.Forms.Timer` at 150 ms, wire it to `Tick`, start it around the action call, and dispose it with `Using` once the action returns. Reentrancy raises a second problem: `Tick` currently resets `CurrentForm` to Nothing in its Finally. A nested call would then clear the outer dialog's marker, and the next tick could treat the still-open outer form as new and dequeue another answer for it. So I save the previous `CurrentForm` as `outer` and restore it in Finally, not clear it.

Answers are still consumed in order, so a test queues the outer action first and then the answers for its nested dialogs. The translate test, which round-trips each copy type, should pin this down, since it is probably the first to open a save dialog from inside an action. The CRC lookup test should confirm that the data files arrive.